The validation context API spells two of its most-used methods wrong: "AttatchProperty" and "AttatchChild" instead of AttachProperty and AttachChild. Every view model that builds a validation context calls them, and so do the tests, so the typo spreads into every new piece of validation code. It also makes the API harder to find with autocomplete or search. I want the methods correctly named as AttachProperty and AttachChild, with all existing callers using the correct names. The validation behaviour itself must not change: the same properties, groups, listeners and validators, with the same results.

In this view model, CreateValidationContext registers the Captures collection as a child. Then it registers a run of properties through context.AttatchProperty. DeviceCode, DeviceIdentifier, Serial, HardwareVHDL, SoftwareVHDL, JumperLink, Firmware and DriverVersion each go into the "Overview" group with a ConstantSuccessValidator. A "DriverStatus" entry passes only when DriverStatusFound is true and DriverStatusCode is 0, and otherwise reports InputDeviceDriverProblem. Temperature goes into "Hardware" with a property-changed listener and a HardwareParameterValidator. ExpectedInputCount goes into "Capabilities" and compares Captures.Count against the expected count. None of that logic is at fault. The only problem is that the ValidationContext methods are misspelled, and every caller inherits the typo.

The fix is a plain rename of AttatchProperty to AttachProperty and AttatchChild to AttachChild on ValidationContext. Then every call site gets updated. Besides this file, that means the output-device view model that attaches Screens and its Temperature, FanSpeed and CoreVoltage properties, and the Jalnovio device view model with its long chain of AttachProperty calls. The tests that build pages with c.AttatchChild and c.AttatchProperty need the same update. Probably other view models call these methods too, so I'll rely on the compiler and a project-wide search for "Attatch" to find every one. The definitions themselves need renaming wherever ValidationContext lives, and there may be a returned builder type involved as well; I still need to look at that.

One alternative is to keep the old names as obsolete forwarding wrappers next to the new ones. That would let outside callers migrate slowly. As far as I know, ValidationContext is used only inside this solution, and every caller can be fixed at once. Keeping both spellings would leave the typo in autocomplete and invite new code to use it. So I prefer a clean rename, and I'll let the build fail on anything I miss rather than hide it behind an alias.

Some details need care. The fluent chains must keep their order exactly: AddPropertyChangedListener before AddGroup on Temperature, and AddGroup before SetValidator. I won't touch the arguments. That includes the string literal "DriverStatus", which this file passes where the Jalnovio view model uses nameof(DriverStatus). Changing that is outside a rename, and the outcome should be identical. The AttachChild overload with a group argument, used in the tests as AttachChild(nameof(Page.Processors), "Temperatures"), has to keep that overload under the new name. Reflection or string lookups of the method name are unlikely, but a search for the old spelling in non-code files would catch them.

The comments in this method describe the behaviour and stay valid as they are. The ExpectedInputCount validator still returns InputDeviceTooManyInputs when there are more captures than expected. It still returns InputDeviceNotEnoughInputs when there are fewer. Nothing about results, groups or listeners changes.

For tests, the existing suites that build validation pages through AttachChild and AttachProperty are the real check. They should compile against the new names and produce the same group results as before. That includes the temperature comparison across processors and the listener-driven reruns counted by inputRuns. No new behavioural test is needed. A search confirming that "Attatch" no longer appears anywhere in the solution is a worthwhile final step.